The Lua glue classes in JalmeTro.Lua.Glue do not agree on where the Lua state type lives. MaterialGlue and several other bindings take `global::LuaInterop.State*`. At least one binding imports `Highrise.Client.BetterLua` and takes `Highrise.Client.BetterLua.LuaInterop.State*`. With the interop type now under the project's own `JalmeTro.Lua` namespace, these bindings no longer agree on one state type. They also cannot be handed the same state pointer without confusion. Every glue entry point and `RegisterType` should accept the `JalmeTro.Lua.LuaInterop.State` pointer, with nothing pointing at the old locations.

Every entry point in MaterialGlue follows the same shape. Examples are `Instance_HasTexture`, `Instance_SetColor`, `Instance_SetPass` and the variants with long numeric suffixes. Each one is a public unsafe static method returning int and taking a single `State*` named `__ptr`. It builds a one-slot `stackalloc void*[1]` argument array, stores the pointer in slot zero, and invokes the native method. Today that parameter is spelled `global::LuaInterop.State*`, and the file also carries `using LuaInterop;`, which treats `LuaInterop` as a namespace. Other glue classes look the same. They include one with `New`, `get_corners`, `get_status` and `Instance_ClearCorners`, and one with the `get_Path*` getters. The odd one out spells the type `Highrise.Client.BetterLua.LuaInterop.State*` and imports that namespace.

The need is plain. The state type now belongs to `JalmeTro.Lua.LuaInterop`, a type with a nested `State`. So the references to a top-level `LuaInterop` and to the BetterLua location point at the wrong place. Bindings written against different `State` types cannot take the same pointer. Registration would then need casts or would fail to resolve.

I'll spell every parameter that now uses `global::LuaInterop.State*` as `global::JalmeTro.Lua.LuaInterop.State*`. A bare `LuaInterop` inside `namespace JalmeTro.Lua.Glue` would probably resolve outward to the right type anyway. But the `global::` prefix keeps the meaning fixed even if a stray top-level `LuaInterop` lingers somewhere. It also matches the style the bindings already use. Because `LuaInterop` is now a type, the old namespace-style using no longer fits. I'll replace it in MaterialGlue with `using static global::JalmeTro.Lua.LuaInterop;` so nested members stay reachable by short name wherever the file relies on that. I considered keeping a global-namespace shim or an alias so the existing spellings keep compiling. That would leave two names for one thing, which is the confusion I want to remove.

Only the parameter type changes. The `CallerCount` and `CachedScanResults` attributes stay exactly as they are, and so do the method names, including the numeric suffixes, whose origin is unclear to me. The one-slot argument arrays and the invoke and exception handling also stay the same. The value passed is still just a pointer, so nothing about the argument layout moves. One existing comment warns that adding a parameter would require growing the stackalloc. That still holds, and nothing here adds a parameter.

The same edit has to happen across the other glue files. That includes `RegisterType(State* state)` in each, since registration takes the same pointer the entry points use. In the BetterLua-based file, the import changes to `JalmeTro.Lua` and each `Highrise.Client.BetterLua.LuaInterop.State*` becomes `JalmeTro.Lua.LuaInterop.State*`. Afterwards I still need to search the project for any remaining `global::LuaInterop`, `using LuaInterop;` or `Highrise.Client.BetterLua` references. Callers that construct or pass these pointers are the likely places, and they will probably need the same update.

The first check is that the project builds with no unresolved or ambiguous `State` references. Beyond that, a test should reflect over the public static methods of every type in `JalmeTro.Lua.Glue`. Each one whose parameter is a `State` pointer should be pinned to `JalmeTro.Lua.LuaInterop.State`, not any other type named `State`. `RegisterType` should be covered too, so that a future binding written against an old location fails loudly rather than slipping through.